Two behaviours that users rely on have no test coverage. When no manager database is present, the project page of the full-screen login works as the viewer: it lists the recently used projects, and a double click should open one. A help area whose length is left empty should open for editing like any other, with its texts and the save command enabled. A regression in either would only show up in the field. I want tests that pin down both behaviours against the existing test projects so that future changes cannot quietly break them.

Both behaviours live in code that the test class already exercises: the full-screen login dialog frmPWDlgFull, and the help machinery around CTFHlp and frmHlp. Neither has a test for the case I care about. I want to pin the current behaviour down, so I only add tests here and leave the product code as it is. If one of them fails, that tells me a fix is needed.

For the viewer case I have to put the dialog into viewer mode without a manager database. The setup I plan is this. I create an empty directory LEER under the test directory and point the TiffPfad registry value at it, so no manager database is found there. I write an empty GBSVIEWN.mdb into the test directory and point ProgPfad at that directory. I seed the recent list by writing Projekt1 under the current user's PZuletzt key, with the path of the test project NORD.mdb. I am inferring that the viewer frame is chosen from these inputs. If the test cannot reach the viewer frame, that inference is the first thing to check.

Registry state is shared between tests, so cleanup matters. Before I change anything I read the existing ProgPfad. In a finally block I set TiffPfad back to the test directory, which is where the other tests expect it. I restore ProgPfad to its old value, or delete it if there was none. I then delete the PZuletzt subkey without throwing if it is already gone. The frame and its double-click handler are private. I reach frmProject and ProjectList_MouseDoubleClick through reflection and pass the first list item with a ProjectListItemEventArgs built from its ID and Tag. That is cruder than driving the UI, but it is the only way to drive the real handler without automation. The test asserts that ProjektName becomes "NORD" and ProjektPfad becomes the test directory. Those two values are what the caller uses to open the project.

For the help case the edge is an HTLÄNGE of NULL in HilfeTexteBereich. Code that reads a length from that column could easily treat a missing value as zero, or as a reason to lock the area. I insert a 'Material' area with kenner 'MAT', a NULL length and system 'KAN' into SYS.MDB, and create a CTFHlp against the usual test databases. I assert that Create succeeds. Then I show the dialog through the existing ZeigeHlp helper, which shows frmHlp modally and uses a timer to act on it and close it. Inside the callback I record whether txtLangtext and mnuEditSave are both enabled, and after the dialog closes I assert that the flag is true. Reading the state inside the callback matters, because the form is gone once ZeigeHlp returns.

What the tests should pin down is narrow and user-visible. In the viewer case, a double click on a recent entry yields the project's name and folder. In the help case, an area without a length is editable and can be saved. I deliberately do not assert on how the recent list is rendered or how the length is parsed. That leaves both implementations free to change.